The converters between the Services87 types and the ZenreTix.CRM.Services types refer to the CRM namespace through the alias "Scloud". That name does not say what it points to, and readers keep having to look up what it means. The alias should use a name that makes clear these are the CRM service types. Behaviour must stay exactly the same. The rename should be applied consistently across the converter classes.

The BatchConverter file defines four extension methods: ToServices87 and FromServices87, each with a single-item overload and an array overload. Every one of them spells the CRM-side type as Scloud.Batch, through a using alias for ZenreTix.CRM.Services. The logic itself is simple. A null input returns null. FromServices87 creates a new Batch and hands it to CustomConverters.FromServices87. The array version allocates a target of the same length and converts element by element. None of this needs to change. The only problem is the alias name, which says nothing about where the types come from. I am renaming it to CrmServices. I am keeping an alias rather than importing the namespace outright, because both namespaces have types with the same names, such as Batch, and an unqualified name would be ambiguous or would silently resolve to the wrong type.

The Cache, Mailbox, Contact, Category and Business converters use the same alias, and probably more converters do as well. I am updating all of them in the same pass so that one name is used throughout. Because this is purely a compile-time rename, the build is the main check, along with a search confirming no Scloud reference is left. The existing round-trip and null-handling tests should pass without any change.